The value parameter of `SetValue<TYPE>` is named `a_Type`. That reads as though it holds a type rather than the value being written, and it confuses anyone implementing or calling the method. It should be renamed so it clearly describes the value, with the same name on the abstract declaration and on every override.

Right now the abstract `SetValue<TYPE>(TYPE a_Type)` and its property-backed override both call the incoming value `a_Type`. The override checks that `m_Property.PropertyType` matches `typeof(TYPE)` or derives from it. It then passes the argument to `m_Property.SetValue(OwnerObject, ..., null)`, so the setter and its side effects run. Nothing is broken in behaviour. The problem is only the name: it suggests a `System.Type` argument, and it sits right beside the generic parameter `TYPE` and the type check.

I'm renaming it to `a_Value` in the abstract declaration and in this override, and changing the use inside the method body to match. Other overrides of `SetValue` probably use the old name too and need the same rename to stay consistent. Since C# callers could pass it by name, I still need to check for any named-argument calls using `a_Type:` before the rename can compile cleanly. The method does exactly what it did before, so no new test is needed. The existing tests that set properties through this path should still pass unchanged.